When the player loses while power-ups are running, they are ended at once, but their scheduled ends still fire later. That double-counts the active power-up tally and can upset jump force and the bar stack. Losing should leave a clean state.

Today, when Update sees a loss, CharacterController turns off the magnet, speed and shield particles and calls disableMagnet, speedDown and endShield directly. The Invoke calls that were scheduled to end those power-ups stay pending. When they fire, numberOfActivePowerUps is decremented a second time and the slider slots shift again. The shifting itself is also wrong: whenever one or two bars are left, it moves secondSlider down into firsSlider, whichever bar actually ended. Going the other way, a save calls a bare CancelInvoke(), which drops every pending power-up end and not just reload.

I will cancel each power-up's own pending end before ending it on loss. The save will cancel only "reload". Each end method will only move slots that come after its own slider. The test should run two power-ups together (magnet, then speed), wait, and crash. It then pins jumpForce at 300 and numberOfActivePowerUps at 0 once time is frozen, alongside the existing checks on the magnet and the save-me panel.